Touching a sane character should also pass on the contamination when the touch happens through a character's child trigger volume, not only through its rigid body. Right now that trigger has no link back to its owning character. Separately, some random picks (custom object, body material, pustule location) can index one past the end of their arrays when the random value is exactly 1. Both should be fixed.

At setup, Character collects m_RigidBodies and m_PustuleLocations from its children. Nothing hands the owning Character to the contamination trigger components under it, so a touch through that trigger cannot find who is contaminating whom. I wire each TriggerContamination child to this character at the same setup point, via its Initalize method. It needs to run once, early, before any trigger can fire, so it belongs next to the other GetComponentsInChildren calls. A test should strip the Host's CharacterRigidBody, walk into Alice, and check that Alice becomes Host. The existing touch test should then destroy the Host's trigger so it still covers the rigid-body path on its own.

The random picks compute (int)(Random.value * n). Random.value can return exactly 1, which gives index n, one past the end. Clamping or subtracting a small epsilon would work but looks clumsy. Random.Range(0, n) on ints already excludes the upper bound and is uniform, so I use it for the custom object, the body material and the pustule location. The same fix goes in SymptomCouleur, Main and AudioManager. For an empty pustule list, Random.Range(0, 0) returns 0 and the existing Count > 0 check still guards the indexing. An empty material array still throws, as it did before.